Several local names across the launcher's pages are awkward or unclear. Examples are `catchEx` for a cancellation in the flash flow, `g` for a known error, `checked_` for the last-check line, and a `Language_` string key. They should read plainly so the code is easier to follow, with no change in behaviour.

In the flash handler, the cancellation branch binds the exception as `catchEx`. It logs the cancellation, collapses the progress bar, and shows a warning. The warning shows Strings.NothingWritten when the message is empty or equals the default framework text of a fresh OperationCanceledException, and otherwise shows the message itself. The name says nothing about what was caught, so I am renaming it to `cancelled`. The comparison and the fallback stay exactly as they are. Only the identifier changes, so the dialog-dismissal message still comes through and the generic text is still replaced.

This is part of a broader naming pass. The same pass touches `g` to `known` in the store page, `checked_` to `lastChecked` in the update card, and `Strings.Language_` to `LanguageHeading` in settings. The key rename probably needs its definition and any other call sites updated, and I still need to check those. No new tests are needed. Existing tests should still show the NothingWritten fallback versus the custom message, and that is enough.